When the hour-rank room session gets a rank-number push for the family ranking, it overwrites the normal ranking's rank text, and the family rank text never changes. Family rank pushes should update the family rank text and leave the normal rank text alone.

In HourRankRoomBean.SetData, the HrrpyRankNum case always assigns data.RankNumText to Rank_num_str, whatever isFamilyData says. The comment there says RankNumStrFamily is set only by the all-data push. So after a family rank push, the normal rank text is clobbered and the family text stays stale until the next full push. The gap-push case just below already splits on isFamilyData. I'll make the rank case match that pattern: write RankNumStrFamily when isFamilyData is true, otherwise Rank_num_str. I'll also update the comment so it no longer states the old behaviour. I'm not adding the empty-text fallback the gap case uses, because rank pushes didn't have one before.

The test should send a normal rank push and then a family rank push to the same bean. It should then check that each field holds its own value, "5" for Rank_num_str and "9" for RankNumStrFamily. That proves the family push neither skips its own field nor overwrites the normal one.